The shared queue-location settings class lacks entries for the email queue, the failed-email folder and the K-Matic folder. Their paths are wanted from configuration, like the other queue folders, so each deployment can point them elsewhere without code edits.

The static class in QueueLocations reads each folder from ConfigurationManager.AppSettings and normalises it with AppendBackSlash, e.g. DataChangesQueue, PortalFolder and MessageQueue. Other parts of the codebase are moving hard-coded paths and hosts into settings. Code that needs the email queue, a place for failed emails, or the K-Matic folder probably builds those paths itself today. I add three more static readonly fields, EmailQueue, EmailFailed and KMaticFolder, in the same pattern. A centralised field keeps the trailing-separator handling consistent, which is better than each caller reading AppSettings and concatenating on its own.

Since these are static initialisers, the keys must exist in every app.config that loads the class. How AppendBackSlash copes with a missing (null) value still needs a look, because a type-initialiser failure would break every field here. The config files need the three keys. A test should check that each field ends with a separator when its key is set.